Street races with traffic load, but the traffic does not come up properly. The tuning the game gets from the server carries no traffic table, so no level of traffic maps to a number of cars. The traffic car assets also load without their art: their renderers have no materials and the body has no colour entry, even though the cars copy, fade and recolour those materials and take a body colour on every reset. Races with traffic should spawn the right number of cars for their traffic level, looking right, ahead of the player and driving along their lanes.

After the race manager post-initialises, the setup code checks whether the race asks for traffic (TrafficLevel is not NONE) and whether the track has a _trafficManager. If both hold, it hands the manager the player's AI driver and calls InitializeTraffic. Nothing is checked beforehand. GameplayTuning.Instance.TRAFFIC_PARAMETERS comes from the server's tuning, which sets no tables, so the manager has no row to read a car count from. The prefabs under AiTrafficVehiclePrefabs have renderers with no material and an empty VehicleMaterials, and the vehicle code copies, fades and recolours those materials and takes a body colour from VehicleMaterials on each reset.

So I fill in both gaps just before InitializeTraffic. If TRAFFIC_PARAMETERS is null or empty, I build one row per TrafficManager.TrafficLevel with more cars as the traffic gets heavier: 0, 5, 8, 12 and 16. The other fields keep their defaults, which I take as the gaps between cars. I only fill the table when it is missing, so a server tuning that does send one still wins. I keep this here rather than in the tuning loader because only the race setup depends on it.

For the cars, I load both the plain path and the path plus TRAFFIC_CAR_SKINNED_POSTFIX, since the manager can spawn either. I skip any that fail to load, and any whose VehicleMaterials is already filled. That check also makes the step idempotent across races, because Resources.Load returns the same shared prefab each time. Each renderer gets a fresh material on the "FENNEBEX/Vehicle/TrafficOpaque" shader, named after the renderer. VehicleMaterials gets a single entry that uses the BodyMesh's material, with gray debris. This step changes the loaded prefab assets in memory, which is intended here. Shader.Find returning null is a risk that still needs a look.

A test should load a light-traffic street race (story_1_2, after winning story_1_1) and wait for _initialized. It should check that the number of cars equals the LIGHT row's NUMBER_OF_TRAFFIC_CARS, and that each car sits on its lane at least _minimumStartingDistanceFromPlayer ahead. Then, after a few seconds of racing, each car should have moved up the spline and stayed within a small sideways tolerance of its lane.